The test class that checks road parts repeats the same "each block starts where the previous one ends" loop in two tests. We want that continuity check written once and shared by both tests. That way the condition and its 0.01 tolerance stay consistent, and later tests can reuse it instead of copying the loop again.

Right now the first test runs the game for 240 frames and checks the block count and the selected road. It then loops over road.createdBlocks from index 1. For each pair it asserts that the previous block's ScrBlockController endPoint position is within 0.01 of the next block's position. The test further down, which advances 60 frames and compares each block's Speed to road.speed, ends with exactly the same loop. Two copies can drift apart. Someone could tighten the tolerance in one and not the other, and then the tests would quietly disagree about what "connected" means.

I'll pull the loop into a private static helper in the test class that takes the ScrBlockManager. Both tests call it at the point where the loop sits today. A static method is enough because the check only reads the manager passed in and needs no fixture state. It belongs in this class rather than a shared utility, because only these tests need it for now. Test behaviour doesn't change: same bound, same strict less-than, and an empty or single-block list still passes trivially.